The question-setting screen's cell-editing handler does not compile. Its switch on the scoring type repeats `judgeByUser`, `normal`, `PluralMarkChoice`, `MatchPartial` and others as case labels several times. Because of that, the real per-type rules for which grid cells a user may edit are lost. Continuation rows of a block, the OR-style scoring types, and the written-answer (`judgeByUser_*`) variants all need their proper editing restrictions. Each scoring type should be handled exactly once, with the correct rule, so the screen builds again and users cannot enter scores where the type forbids them.

The handler switches on the row's `QuestionSettingEntity.ScoringTypeEnum` value and decides whether the edit is allowed, either through `e.Cancel` or by comparing `e.Column.Header` against the column names from `GetColumnName_displayTable_Score()` and `GetColumnName_displayTable_ScoreDown()`. Right now the switch is littered with repeated labels. `judgeByUser` appears many times, `normal` and `PluralMarkChoice` several times, and `MatchPartial`, `PluralMarkMatchFull` and `numMark` turn up again in a trailing run of empty `break` cases. C# rejects duplicate case labels, so this cannot build. Worse, the labels that are there do not describe the intent of the bodies they guard.

Reading the bodies tells me what they were meant for. The block that sets `e.Cancel = true` unconditionally is a rule for rows that must never be edited directly. Elsewhere, continuation rows after the first row of a block are stamped with `ScoringTypeEnum.repeat`, so that block belongs to `repeat`. The block that checks both the `ScoreDown` and `Score` headers belongs to the OR-style types, `MatchConsecutionOR` and `MarkMatchOR`. The same OR types are now grouped together in the companion handler that calls `SetSpecialScoringType`. The block shared with `pointDeduction` that checks only the `ScoreDown` header is where the written-answer variants belong: `judgeByUser_MatchFull`, `_MatchPartial`, `_MatchConsecution`, `_PluralMarkChoice`, `_MarkMatchOR`, `_MatchPartialCorrectAnswers` and `_ABCScoring`.

I could simply delete the duplicates and leave one label each. That would compile, but `repeat`, the two OR types and the `judgeByUser_*` family would then fall through to whatever the switch does by default. That silently drops their restrictions. I also considered a lookup table from type to rule. I am keeping the switch, though, because the sibling handlers that pick the setter for each type are switches too, and keeping the shapes parallel makes it easier to check that every type is covered the same way everywhere.

So I am keeping `normal` and a single `judgeByUser` on the first block, the one that consults `CheckDegitalScoringMarkCategory` and `CheckWritingScoreMarkCategory`. `PluralMarkChoice` keeps its own block that inspects the `Score` header. I am dropping every leftover empty-`break` duplicate and assigning the three bodies as described above. The explicit `break` cases for `MatchPartial`, `Skip` and `pointAddition` stay as they are. One case I want to be careful with is `judgeByUser_MarkMatchOR`. It goes with `pointDeduction` and not with the plain `MarkMatchOR` branch, so it is gated on `ScoreDown` alone. I believe that matches how the written variants are treated elsewhere, but it still needs a look against the scoring-point setup code.

Other code has the same disease. The handler that applies a chosen scoring type to rows uses `judgeByUser` for several distinct comments (選記標準, スタンプ, 選記位置, 字画, 超過字画), and those labels need their real types as well. The scoring detail window also has to agree on `judgeByUser_MarkMatchOR`. The display-name table in `Definition.QuestionSetting.ScoringType` is being cleaned up at the same time so that names are valid WPF element names, because the menu items use them as `Name`. That explains why spaces and parentheses are being replaced with underscores there.

For tests, the first thing to pin down is that the project builds. Beyond that, for each enum value I want a check that the right branch runs. A `repeat` row should always cancel the edit. `MarkMatchOR` and `MatchConsecutionOR` should be restricted on both the `Score` and `ScoreDown` columns. Every `judgeByUser_*` variant should behave like `pointDeduction` on the `ScoreDown` column. `MatchPartial`, `Skip` and `pointAddition` should leave editing alone.